The monthly social-security paying-office ("TB kifizetőhely") data has to be sent to the State Treasury as a SiebelMessage XML file. Today the program computes some of the figures, such as the paying-office cost refund and the one-third sick-pay contribution, but it cannot produce that file. Users have to rekey everything in another tool. They need to export the current month's data in the required structure: company header and address, the month's totals, and each person's benefit rows with address, bank account and, for child-care sick pay, the sick child. Dates and amounts must be in the expected formats.

This class can already work out per-month figures from the actual payroll runs. The helpers called KifizetohelyiKtgTerites and TappenzHozzajarules1per3 sum SZTBEL benefit rows by declaration code and return decimals. The per-month paying-office data lives on the company and its employment relationships: TBKifhelyCegAdat holds labelled numeric totals per month, and TBKifhelyReszletAdat holds the detail rows per employment relationship. None of this is ever turned into a file. What is missing is a serializer entry point plus a mapping from our entities into the Siebel integration object (SiebelMessage, Contact, HlsCase, HlsCaseContact, MakOffEpellBenefits and related types in Ber.TBKifhely).

I plan two public methods. One builds the object graph and one writes it with XmlSerializer, using a UTF-8 StreamWriter without BOM. Keeping the builder separate lets a test inspect the object, or serialize to memory, without touching disk. For the month I use Globalis.AktualisHonapInt and SzamfejtesiEvInt. I take benefit rows from AktualisSzamfejtesek for that single month and flatten them to SZTBEL, so the two computed totals match what the existing helpers already give elsewhere.

The company totals are stored as label/value pairs where the label equals a HlsCase property name. So I set them by reflection with a null-conditional GetProperty. The other option is a hand-written switch over every label. That would duplicate the schema and break silently whenever a field is added. With reflection, an unknown label is simply skipped and a known one is filled. A null SzamErtek becomes 0.

People are grouped by collecting each SZEMELY's TBKifhelyReszletAdat rows for the month across all of their JOGVISZONY. Anyone with no rows is left out, so the file never carries empty contacts. Each row becomes one benefit element. The address arrives as a single encoded string, and I parse it through Segedeszkozok.CimProxy, but only when it is not empty. The bank account may arrive with dashes and in 16- or 24-digit form. I strip the dashes, pad to 24 and cut it into three 8-character parts, trimming each one. An empty account leaves the element unset. For child-care sick pay I look up the dependant by EltartottAzonosito among the person's ELTARTOTT records. The assignee element is added only if an id is given and a match is found, so a stale id does not throw.

Formatting is where the receiving side is strict. I want invariant culture everywhere. Dates go out as MM/dd/yyyy, and the reporting month as MM/yyyy. Amounts are rounded with the existing Kerekit extension, which is why ClassExtensions is imported, and written with format "0". The company tax number loses its dashes, and the country is fixed to HU. MF maps NEME == true to "M" and everything else to "F". I should check that true really means male in our data.

A test should set up a company with one person who has detail rows, including a dashed bank account, an address string and a dependant. It should also add a couple of TBKifhelyCegAdat entries, one of them with an unknown label. Then it should check that the built message has one contact and one case, that a person without rows is excluded, that the account parts and date strings come out exactly, that the unknown label is ignored, and that XMLMentes writes a file with no BOM that deserializes back. The test project probably also needs the test-database helpers the import tests already use.